The advisor report tick no longer matches the PnL service's current call parameters, so the futures PnL email cannot be produced. The report should again fetch PnL for the symbol and window, counting only realized PnL of closed positions without fees and funding, estimated in local time.

Right now the tick calls `_pnlService.GetPnlDataAsync` with the named arguments `includeOpenPositions: false`, `estimateLocation` and `correlationId`. The service probably no longer takes those names. Its parameters are now `includeFeesFunding`, `tz` and `caller`, so a call with the old names will not compile. The meaning has also shifted. The old flag switched open positions in or out. The new one switches fees and funding in or out of the realized figure. I pass `includeFeesFunding: false` so the mail reports plain realized PnL of closed positions. I pass the local time zone as `tz` and keep "AdvisorReportTick" as `caller`. I also reword the comment so it states what is actually counted.

I am not adding a wrapper or an overload that keeps the old names. The call site is small, and any other callers of `GetPnlDataAsync` still need a look so they use the same names. The rest of the method stays as it is, including the token source and the `BuildFuturesPnlEmail` call with its empty and zero arguments. A test should pin down that the tick asks the service with `includeFeesFunding` false, the local zone and that caller string, and that the resulting PnL reaches the email helper unchanged.